When group editing is on and I change the top edge value, the box moves but the cross on the picture is drawn at the old top, not the new one. Changing line colour or width over and over also seems to leak drawing resources. The cross should match the entered value, and repeated edits should not build up resources.

In the grouped branch of the top-edge handler, the code sets numericUpDown4 to the new top plus RenderHeight. That raises numericUpDown4's own handler, which redraws the cross and resets the render size. Only after that does this branch convert the point and store pointStart.Y. So the cross is drawn with the old start and nothing draws it again. I could reorder the code so pointStart.Y is stored before numericUpDown4 is assigned, but that mixes into the size reset the other handler does. It is simpler to set crossFlag and call DrawCrossOnPicture once the new start is stored. The X handlers need the same fix, and the comment must say the cross is drawn again below.

A negative entry runs the handler a second time with 0, so the cross may be drawn twice. That is harmless. Separately, pen3 is replaced with a new Pen for the line sample each time, and the old pen is never disposed. I will dispose it first. I still need to check that pen3 is always set before this point. Tests should check that in grouped mode the cross sits at the new top after an edit, and that repeated colour or width changes do not raise the GDI handle count.